The settings window's constructor stores its scaling Viewbox in a local variable named `scale`, but nothing ever reads that variable again. Content is simply set to it. The stray name makes the layout code harder to follow, because a reader expects `scale` to be used later and goes looking for the place it is used. The task is to tidy this up with no change in behaviour: the window should look and scale exactly as it does now.

Right now the SettingsWindow constructor builds a fixed 600×850 DockPanel called `root`. It wraps `root` in a Viewbox with Stretch.Uniform and StretchDirection.DownOnly, holds that Viewbox in a local `scale`, and then sets Content to `scale`. As far as I can tell in the constructor, `scale` is never used after that assignment. The comment above says the Viewbox exists to shrink the layout on short screens and never enlarge it, and that is all its job is. A named local suggests the code tunes or reads it later. I should still search the rest of the file for any other use of `scale` before I remove it, because if something does use it, the rename or inlining would break the build.

The fix is to assign the new Viewbox straight to Content in the same statement and drop the `scale` local. I keep `root` as a named variable, because the following lines add `actions` and `stack` to `root.Children`. The Viewbox settings stay the same: Uniform, DownOnly, Child=root. So do the window's Width=650, Height=880 and the MaxHeight clamp against the work area. Nothing else should need to change. This is a pure refactor, so a test would only confirm that the window's Content is still a Viewbox with DownOnly stretch whose Child is the 600×850 DockPanel, and that on a short work area the layout still shrinks rather than being clipped.